In the hall's test scene, the buy screen and the VIP rebate dialog are built once and then shown or hidden. In the game, though, both load their data when they start and destroy themselves when closed. So after the first close, the button has nothing left to open, and a reopened screen never reloads its data.

Both screens should behave the way the rename dialog already does: each click opens a fresh copy that closes the way the game closes it.

Separately, buttons, tabs and pay methods are labelled with internal object names. They should show short, readable captions.

Right now HallFp builds most of the hall's screens directly in the scene. The opener helper adds a button with FPStart that activates its UIButtonMessage target, puts a SetActiveHide close button on the screen, and starts the screen hidden. The buy screen (FPBuyManager with its three radio tabs) and the VIP dialog (FpBase_vipInfo with FPBaseValueDriver) both go through opener. Only the rename dialog is handled differently. It is a prefab with an FPCHNameClose that destroys its grandparent, and its button clones it from the prefab on every click and names the clone "changeNamePanel".

The trouble is that the buy screen and the VIP dialog work like the rename dialog, not like the settings or the bank. They read their data when they start and close through HidePanel, which destroys them. A single node toggled by FPStart only gets its Start once. If the real close runs, the node is gone and the opener points at nothing. So the harness is showing something the game never does. Settings and the bank really are hide-and-show screens, so they keep opener, and I only give opener a label argument.

Rather than copy the rename button's inline code twice more, I'll pull it into a small cloner helper. It takes a button name, the parent to clone under, the prefab name and a label, and it renames each clone to the prefab name. CloneObj probably leaves a clone suffix otherwise, and code that looks panels up by name would then miss them.

The buy screen gets cloned under the main panel. The VIP dialog gets cloned under hallPanel, where it lived before. The rename button switches to the same helper.

The wiring moves off fresh nodes and onto the prefab. I'll reach each part through Find and GetComponent: checkTabs, each tab's UICheckbox, its list component, Label, list and list/grid, plus vipButt and the other EventTriggerListener buttons, the view/tip texts and rebitChipNum. In this harness those calls create what is missing once, so a prefab outlives a scene load without stacking up duplicate children. Some calls, like tab.GetComponent(lists[i]), vipPanel.GetComponent<FPBaseValueDriver>() and text.GetComponent<TextWidth>(), exist only to make sure the component is there.

Each prefab's closeButton HidePanel gets its hidePanel set to the prefab root. When the prefab is instantiated, Unity remaps that reference to the clone, so each copy destroys itself and not the prefab. The golds tab is still checked on the prefab, so every clone opens on the chips list. The header comment needs rewriting to describe the split between hidden screens and cloned ones.

Labels are a separate, smaller fix. Many button and tab captions currently show an object name, like "googlePayBtn", "GemGetChips" or "PropsPrefab". I'll keep the object names, since lookups depend on them, and add parallel caption arrays:
- pay methods: "Google Pay", "IPay", "PayPal"
- shop titles: "Chips", "Gems", "Chips for gems"
- buy tabs: "Chips", "Props", "My tools"
- buttons: plain words such as "Buy", "Settings", "Bank", "VIP", "Rename" and "Props"

Edge cases to watch:
- Clicking a cloner button twice without closing stacks two copies. That matches the game, but it's worth knowing.
- The rows' buttons inside the buy lists still have to send to their own row once the list lives in a clone.
- The guest purchase path in the shop and buy rows now raises a confirm dialog before GuestBuyConfirm runs, so a clone has to stay alive while that dialog is up.

A test should pin down:
- Open, close and reopen the buy screen. Each open yields one fresh "BuyPanel" under the panel, with grids wired and the chips tab checked, and the close destroys only that copy.
- Do the same for "vipPanel" under hallPanel, with rebitChipNum and its buttons assigned.
- The captions read as the listed text and not as object names.
- Settings and the bank still hide and reappear as before.